Today, when a tandem or AFF voucher is redeemed for a ticket, nothing records that link. We can find a voucher by its code, but given a ticket we cannot tell which voucher paid for it. The voucher's redemption date also is not kept on the voucher. We want each service voucher, tandem or AFF, to remember the date it was redeemed and the single ticket it became. Support staff and refund or cancellation handling need to trace a ticket back to its voucher.

Right now the tandem voucher and the AFF voucher are unrelated records. TandemVoucherOrderItem derives from BaseTandemOrderItem. AffVoucherOrderItem derives from OrderItem and implements IAffOrderItem and ICodeOrderItem. Each carries a VoucherInfo, but nothing says they share the role "voucher for a service that is redeemed once". The projection builds a plain OrderItemEntry for every item, so it has no place to hold the ticket a voucher was turned into.

I'll add a small marker interface exposing only VoucherInfo and put it on both voucher records. The projection can then pick a richer entry type, one that holds the resulting ticket, when the order is created or an item is added. It checks that one interface instead of pattern-matching each concrete voucher type. Adding a ticket field to OrderItemEntry for every item would be the other route, but it would leave a meaningless field on most entries. Keeping the interface down to VoucherInfo avoids touching the tandem base-record hierarchy. Updating the redemption date still needs a switch on the concrete types, because `with` has to act on the concrete record.

Other things need a look. The payment events that pay a ticket with a voucher must call the new redemption recorder. Any path that replaces an item entry must keep the richer entry type and not rebuild a plain OrderItemEntry, or the resulting ticket is lost. The lookup by used ticket should return null for a default ticket ID. An unknown or non-service voucher code should be ignored.

Tests should check these cases:
- Both voucher kinds produce the richer entry.
- Redeeming sets both the date and the ticket.
- Looking up by that ticket returns the voucher.
- A redemption for a code that is not a service voucher changes nothing.